The four bonus calculation helpers in namespace CL15 (CalcBonus_Kyoten, CalcBonus_GekihaUnit, CalcBonus_GekihaSeiryoku, CalcBonus_GekihaKuroikiri) each store their result in a local named "yoyci". That name says nothing and makes the cap and truncation logic harder to read and review. The local should have a clear name that says it holds the computed bonus. The results must not change for any input.

Each helper computes one integer from its count and s_bonusrate and keeps it in a local called yoyci. The name is unclear and does not describe what the value is. CalcBonus_Kyoten halves the point count with integer division before converting to float, and both it and CalcBonus_GekihaUnit return the value only when it is below 100, with an else branch for larger values. CalcBonus_GekihaSeiryoku and CalcBonus_GekihaKuroikiri return the product directly, as the comment about uncapped faction and roaming-unit bonuses says. I am renaming the local to "bonus" in all four methods. That matches the method prefix and reads naturally beside the existing comments.

I considered returning each expression inline in the two uncapped methods. I am keeping the local in all four so they stay uniform and the change stays a pure rename. The expressions, casts, integer-division order, the 100 comparison and the else branches all stay exactly as they are. The local is method-scoped, so no callers or other files are affected. Existing tests of these functions should still pass unchanged. Useful cases to pin are 7 points at rate 1.0 giving 3, a unit bonus just under and at the cap boundary, and that the faction bonus can exceed 99.